When the report is run with the "has debt" filter (borcvarmı = 1), the debt join does not relate debts to each subscriber row in the query. It only matches against the AboneNo value passed in from the request. The filter should compare every row's debt with that row's own subscriber, so the report lists the right subscribers and their debt totals.

At present, when raporDegisken.borcvarmı is 1, SqlCumle gets an INNER JOIN to a grouped subquery over V_SUBORC. The join condition sets BO.ABONEKODU to SqlVtIslem.SqlKolonEkle(AboneNo), which is a value taken from the incoming parameters, and sets BO.SICILKODU to S.KODU. So every row is joined against one fixed subscriber code and not against the subscriber of that row. If AboneNo is empty or refers to one subscriber only, the report either drops rows or attaches the wrong debt.

My fix is to correlate the join with the subscriber alias already in the query, comparing BO.ABONEKODU with AB.ABONEKODU. The SICILKODU condition stays as it is. This probably assumes AB is joined earlier in SqlCumle, and I still need to check that in the preceding query text. A test should run the filter with several subscribers who have debts and confirm that each row shows its own BORCTOPLAM, with or without AboneNo supplied.